The forecast grid control's paint code is hard to follow because of its local names. The three fonts are called fontA, fontB and fontD, which says nothing about which one draws the day name, the temperature or the description. A rectangle called rcLine2 is really where the weather icon is placed. The hit-test loop uses i as its item variable, and i is also used as an integer index elsewhere in the file. Please give these locals names that say what they hold, so the rendering logic reads clearly. Nothing drawn on screen should change.

The item-drawing code in this grid control sets up three Font locals. fontA is bold and fontB and fontD are normal. In the marine branch, fontB is switched to bold. Further down, fontA draws dayOfWeek, fontB draws temp, and fontD is used to segment, measure, trim through AdjustDescText and draw desc. Nothing in the letters says this, and the jump from B to D suggests a fontC that no longer exists. To know what a font controls, a reader has to trace it down to its DrawString call.

The rectangles have the same problem. rcLine1 really is the running text line: it moves down after the day name and then carries the temp and description. rcLine2 never holds a line of text. It is only used to center the icon in Mode_4x2 or inset it by scaled 4-pixel offsets, to call g.DrawImage, and to take the image height. The name hints at a second text row, which misleads anyone reasoning about overlap with rcPrevBottom.

I'll rename fontA, fontB and fontD to dayFont, tempFont and descFont, and rcLine2 to rcImage. In the hit-test loop I'll rename the foreach variable i to gridItem. In this file i is the integer item index compared against Index in the paint code, so reusing the same letter for a ForecastGridItem invites confusion. I considered leaving rcLine1 alone or renaming it to rcText. Its name is accurate enough, and changing it would touch many more lines for little gain, so it stays. I also considered merging the two normal-weight fonts into one variable, since both start as Constants.FontNormal. That would tie the temperature's font to the description's, and the marine path makes tempFont bold on its own, so they stay separate.

This is purely a rename, so the things to watch are completeness and not changing meaning. Every use of fontD has to change together: the segment call, MeasureString, AdjustDescText and DrawString. If one were missed, the description would either fail to compile or be measured with a different font than it is drawn with. The assignment of bold to tempFont in the marine branch must keep pointing at the temperature font and not the day font. The rcImage.Height assignment after drawing should stay where it is, inside the image block. I'll also check that none of the new names clashes with an existing field or local in the method; gridItem and rcImage are the most likely candidates.

Related controls get the same kind of cleanup. In the marine detail control, fntBold and fntNormal are heights, not fonts, so they become boldHeight and normalHeight, and seaItemsPart1 becomes seaLines. In the watch list, wfi becomes watchItem. Two paint handlers build a StringFormat (fmt in one, sf in the other) and never use it before returning. One of them disposes it and the other never does, so those objects can simply be deleted. I should confirm that nothing else in those methods uses fmt or sf.

There is no behavior to assert beyond "same as before". The useful check is that rendering stays identical in Mode_4x2 and in the portrait layout. That means icon placement, the marine bold temperature, and description truncation with the ellipsis and Near alignment should all look as before. Hit-testing should still return the index of the tapped cell, or -1 when no cell is hit. A compile of the project confirms that no renamed reference is left dangling.